Each time a breeding output log view is created, its lookups for output nature, recipient third party and culling cause get wired up again. Handlers pile up over the life of the application, so one lookup initialization runs the setup once per view ever created. Old views probably stay alive because of this. Worse, the recipient third-party lookup can take its farm from whichever earlier view's handler runs last, not from the view actually in use. The lookups should be set up once, and the farm filter should always come from the view that opens the lookup.

Today the instance constructor of LogBreedingOutputView subscribes instance methods to LookupBreedingEventNatureModule, LookupThirdModule and LookupCullingCauseModule through LookupEvents keyed by the class's property descriptors. The static constructor already registers LookupProductionUnitModule_Initialize this way. That shared registration is probably process-wide, so every new view adds three more delegates and none are ever removed. Each delegate holds a reference to its view, which keeps that view reachable. When the third lookup initializes, every accumulated RecipientThirdIdsLookup_Initialize runs in turn. Each one sets FarmId from its own this.Module's NavigationDataProvider, so the last one to run wins and may belong to a stale view.

The fix I want follows the existing production-unit pattern. I subscribe the three handlers once, in the static constructor, and make them static. CullingCauseIdsLookup_Initialize and BreedingOutputNaturesLookup_Initialize never touch instance state; they only set DisplayCodeAndName and Kind = BreedingEventKind.Output. RecipientThirdIdsLookup_Initialize is the only one that needs the current view, and I can get it from sender by casting to LogBreedingOutputView. Another option is to keep per-instance subscriptions and unsubscribe on dispose. But that relies on a disposal path I would have to confirm exists and is always called, and it still shares one event across several live views. The static route removes the accumulation at its source.

The cast assumes LookupThirdModule raises Initialize with the view instance as sender. That is the key thing to verify before relying on it. If sender is something else, the direct cast throws instead of silently using a wrong farm, which I prefer to a silent mismatch. The FarmId.Value access behaves as before when no farm is in the navigation context. The instance constructor ends up empty, and nothing else in the class needs to change for this.

A test should create several views and then trigger each lookup's initialization once. It should check that each handler runs exactly once. It should also check that FarmId matches the navigation context of the view passed as sender, not that of another view. Ideally it also confirms that discarded views are no longer held by the lookup events.